The second element-inspection component, prireVikElement2_OBSOLETE, has no way to get the coverings attached to a building element. Users want an output named "HasCoverings" that lists those coverings, so they can reach them from the element inside Grasshopper.

The component that registers the element outputs ends with a list output called "ContainedInStructureRecursive", and there is no output for coverings at all. That component is probably the one behind prireVikElement2_OBSOLETE. I plan to replace that last registration with "HasCoverings" (nickname "HC", list access) rather than add another output. I still need to check in SolveInstance that the same last index is filled from the element's coverings, and that nothing else still writes the old recursive-containment value there.

The new case in the existing harness table should build a proxy in an IFC4 database. It should relate the proxy to an IfcCovering named "C" through IfcRelCoversBldgElements, then convert it with GH_IFCElement.Convert. The check should find the output by its label using Labelled, not by position, so that it does not depend on where the output sits in the list. It should assert that the value is an IfcCovering whose Name is "C".